The test files each build game items by hand from the item prefab, and they do it in slightly different ways. Some set the drop prefab and some don't. Tests should build items one consistent way that matches how the game makes them, so that save/load and storage tests use realistic items.

In SalvaECarregaOBotNoProximoJogo I clone Wood's m_itemData straight from ObjectDB, set m_stack to 7, and put it into Bot.MochilaInv. That clone never gets m_dropPrefab. The same ObjectDB lookup and clone appears elsewhere in other forms. NaMochila does set m_dropPrefab. A private Porrete helper only sets m_gridPos, and a bare Stone clone goes into a chest. These items differ from each other, and some lack the prefab link that a real game item carries. That probably matters for anything that saves the item by its prefab name, such as this backup test, which reads Ragnar_1001.txt.

Rather than copy NaMochila into each test class, I'm putting one Item(prefab, n) helper in the shared base test class. It clones the data, sets m_dropPrefab and sets the stack. Every test then uses it, and the Porrete helper and NaMochila's hand-built clone go away. The test here should still find the 7 Wood written to the backup after M.Fim().